Intro() in the Scenes setup builds its "Intro" and "Outro" text objects by hand, repeating what the Label helper already does. The Label helper also carries a y-offset parameter that nothing needs. Tidy this so text objects are made one consistent way and the scene code stays short.

Right now Label takes an optional y and passes it to Obj as Obj(name, 0, y, parent: parent). Intro() skips Label altogether. It calls Obj("Intro") and Add<Text> with a lambda that sets the text, then does the same again for "Outro". That is duplication of exactly what Label exists for. Intro needs the GameObject, not the Text: it deactivates outro and hands both objects to IntroMouseClick. So I call Label and take .gameObject from the result, which keeps those uses as they are.

I'm dropping the y parameter and calling Obj(name, parent: parent). This assumes Obj's own defaults for position match the 0, 0 that Label passed by default, which I still need to check. I also need to search for any Label call that passes y, here or elsewhere, since that call would stop compiling. A check afterwards should confirm that both objects are named and texted "Intro" and "Outro", that Outro starts inactive, and that IntroClick holds references to both.